When a layout-reader training run is resumed from checkpoints, the trainer replays its earlier evaluations. The engine skips these replays without answering them. The trainer then waits on stdin for a command that never comes, and the resumed job stalls. Replayed evaluations should still go unlogged, but each one should get its decision command back so the resumed trainer can go on and finish.

In the evaluation loop of LayoutReaderTuner, each evaluation record updates the curve and the decision. Then `if (evaluation.Replay) continue;` jumps past both the log line and the `WriteLineAsync(Command(decision))` that follows it. The comment right above says replays "still get a command, but are not logged again", so the code does not match its own intent. For a resumed run, the trainer blocks reading stdin after each replayed eval, and nothing ends the wait except the stall token or the time limit. The cleanest fix is to guard only the `EngineLog.Write` call with `!evaluation.Replay`. The command write and its try block then run for every evaluation. Moving the write above the continue would also work, but it would duplicate the error handling around it. Because the decision is still computed from replays, the curve is rebuilt exactly as the comment says. A replay that yields a stop decision would be answered with a stop, which seems right.

The test should start a fake Python trainer. It emits one eval with `replay: true`, reads a single command line from stdin, writes a model file, and reports done with the command echoed in its receipt. Calling TrainAsync with `checkpoints` set and a 30-second stall token, the test asserts that the receipt's `cmd` is "continue". This pins down that a replay is answered, not skipped, and that a lone replay with no gain history leads to continuing.